The print tests open the printing form by setting globals directly: they pick timetable "T1", set the general flag to 20 and show the form. Real users get there through the timetable tools window, by choosing a timetable and pressing its print button. The tests should reach the printing form the way a user does, so they catch problems in that path. The cover-list print test also uses cover lines that don't look like real cover records. Its data and expectations should match realistic "Covered by:" entries.

At the moment the test setup assigns FileAction.timetableselected and FileAction.generalflag by hand and then calls PF.Show(). That skips everything the TimeTablerTools print button does first, so a fault in that flow, or in the state it leaves behind, would pass unnoticed. I'll take the default TimeTablerTools instance from My.MyProject.Forms, show it, select "T1" in ListBox1 and call Button17.PerformClick(). Print_Click then checks TimetablePicked, sets generalflag to 20, shows PrintingForm and hides itself. I'm leaving daysincycle = 0 as a direct assignment, since it is test configuration and not part of the user's path.

Print_Click currently calls ChowMaintt(). I'm changing it to Maintt.Show() followed by MainHider(), so the main timetable form really gets shown and then hidden. Going through the default instances means forms can stay alive between tests even when they're hidden or never shown, so the Application.OpenForms loop isn't enough. The test environment reset therefore also has to walk the My.MyProject.Forms fields, dispose any form it finds and set the field to Nothing, so every test starts with fresh instances. I'll keep the rest of the setup as it is: unchecking PF.CheckBox1 and using PreviewPrintController.

In the cover-list test the records become "Monday 8:45 JS 7A Covered by:  KL" and the like. I'll keep them in a single covers array so the written file and the expected TempListC can't drift apart. With only two short records, one page is a realistic result, so the page check becomes >= 1 rather than >= 2. The test should check that TempListC matches the file line for line, in order.